In EquipmentBagHandler, the methods that look up items in the equipment bag use confusing local names. The bag list is called `barList`, which reads as a typo or a different list. In the method that finds the lowest durability, the result is a generic `num`. This makes the code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Two methods in EquipmentBagHandler fetch the bag through `equpList.getBag()` and store it in a local called `barList`. That reads like "bar" rather than "bag" and could be mistaken for some other list. The second method walks the bag, skips entries whose ItemObject has no BaseShopItemStats, and for entries whose Name matches the target it keeps the smallest `Durable` value. It starts from -1 as a "nothing found yet" sentinel and returns it. That tracked value is called `num`, which hides that it is the minimum durability. The first method also uses `num`, but there it is a separate local. I leave it alone since only the durability one is misleading.

This is a pure rename: `barList` becomes `bagList` in both methods, and the durability `num` becomes `minDurable`. I keep the comparison `minDurable > checkDurable || minDurable == -1`, the -1 sentinel, and the return value exactly as they are, so a missing match still returns -1. The names are locals, so nothing outside the methods changes. No new test is needed beyond the existing behaviour. If there is a test, it should confirm the lowest matching durability is returned, and -1 when nothing matches.